When iterating a gapless intraday eSignal time series, timestamps taken from real ticks lose their sub-minute precision because they get rounded down to the minute. Only synthesized off-tick minute steps should be whole minutes. The series' right edge also shouldn't count as inside the gapless range.

Right now the advance logic in ESignalTimeSeries has an if/else. The else branch steps myTime forward by one minute. After the whole if/else, TruncateToMinutePrecision runs on myTime no matter which branch was taken. The comment says only off-tick times should stay on whole minutes, but the other branch probably sets myTime from an actual tick, and that value gets truncated too. I'll move the truncation into the else branch so it only applies to the minute step. That matches the comment and leaves tick-derived times untouched. Removing the call entirely is wrong, because the minute step may start from an unaligned time.

Separately, the gapless-intraday check accepts myTime == mySeriesRight. At that boundary it builds a smaller-or-equal iterator as if there were still room inside the series. I'll make the upper bound exclusive (myTime < mySeriesRight) and keep the lower bound inclusive. Tests should check three things: a tick timestamp with seconds survives an advance, a synthetic step lands on a whole minute, and a time exactly at mySeriesRight no longer takes the gapless branch.